When an income update is submitted for a person who does not work, the income can be booked to the wrong year. It should go to the end date's year whenever the person does not work, even if a start-of-work date still holds a value.

Right now the SubmitAction picks the year by checking whether _startWerkDatum differs from DateTime.MinValue. If it does, the start-of-work year is used; otherwise _ingangsdatum.Year. That only works if _startWerkDatum is reset to MinValue whenever the user says the person does not work. It probably is not always reset, for example when the user first picks a date and then toggles "does not work". A leftover date then sends the income to the wrong year through UpdateInkomen.

The view model already tracks this choice in _doelgroeperWerkt, so I branch on that flag instead of a sentinel date. The comment changes to describe the real rule. Edge case: _doelgroeperWerkt is true but no date has been chosen yet. That would now give year 1 from MinValue, so I still need to check that the form's validation requires a start date when the flag is set. A test should cover two cases: flag false with a stale start date, which must give the end date's year, and flag true with a start date, which must give that date's year.